Callers of the marketplace tendering-support service cannot get a contract modification's values by its id through the client proxy. The service contract is gaining that operation. The client should expose it too, so consumers such as the contract-detail transaction can read modification values.

The tendering-support client proxy wraps each operation the same way. It calls Channel.BeforeRequest with the operation name and the request, then forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows, and Channel.AfterRequest runs in a finally block. AnnouncementSearch is the last operation wrapped this way. The service interface is gaining an OperationContract for GetModificationValuesByModificationId, and it has new request and response message types. Since the client implements that interface, it will not compile until it provides the method. That is the cause of the need.

I'll add a method that follows the existing pattern exactly rather than calling the channel in some other way, so the hooks and logging stay consistent with every other operation. The operation name string has to match the method name for the hooks. The message types and the interface change come with it. A test should check that BeforeRequest and AfterRequest fire with that name, that a service failure reaches OnError and is rethrown, and that the response from Channel.Service is returned unchanged.